When the database query fails with a SqlException, the reader and the connection in Main are left open. The crawl that Main starts is never awaited, so if it fails, nobody sees the error. The resources should be released on every path, and a failed crawl should print its error message to the console.

Right now Main declares cnn and reader as plain locals inside the try and does not close them when a SqlException is thrown. Only SqlException is caught, so that path leaks both. Marking them with using declarations disposes them when the try block exits, whether it exits normally or by throwing. A finally block would also work, but cnn is declared inside the try, so I would have to hoist the variables out. The using form is shorter and keeps their scope tight.

The crawl is started with SrtartCrowlerAsync() and the returned task is dropped, so any exception it throws is never observed. I don't want to make Main async and await the crawl. That would change the flow: Main waits on ReadLine while the crawl runs, and pressing Enter still ends it. Instead I attach a ContinueWith with OnlyOnFaulted that prints the exception's InnerException.Message, which unwraps the AggregateException.

The existing tests point the crawl at a missing listings URL, so it fails at the fetch. The test should now wait for that failure text, "success: 404", to appear in the captured output within a bound, and then assert it. Because the message is written asynchronously, the wait has to come before the output is read.